The web communicator service's event-manifestation code still leans on the external shared Utils library for three things: reading the environment type (production or homologation), writing error logs, and the layout version, event description and tag constants used to build and sign the event XML. The rest of the service is moving off that library, and this file is one of the places that keeps it tied to it. It should rely only on the service's own configuration, logging and constants. The generated and signed event XML, and the logged error text, must stay exactly as they are today.

Today the manifestation class reads the ambiente through Propriedades.tipoAmbiente() and logs a WebException in manifestarNotas() through LogMensagem.EscreveLog. When it builds the envEvento document it takes the version from Constantes.VersaoLayout and the event description from Constantes.DescricaoEventoConfirmacao or Constantes.DescricaoEventoCiencia. When it signs, it finds the element to reference with Constantes.TagInfEvento. All of these come from the Utils.Logs and Utils.Compartilhado namespaces. That dependency is the whole problem. The logic itself is fine.

The sibling DFe distribution classes for NFe and CTe are being moved at the same time. They switch to ControleINI.getTipoAmbiente(), to ControleLog.inserirLogTXT for trace lines and ControleLog.inserirLogException for errors, and to version constants under WebServiceFederal.ConstantesBelmeLio. The controller code is also moving its note-type cases to ConstantesBelmeLio.TIPO_NOTA_ENTRADA and TIPO_NOTA_SAIDA. I follow the same mapping here so the service has one place for configuration, one for logging and one for SEFAZ constants. I could keep a thin local wrapper that mimics Propriedades and Constantes, which would leave the call sites alone. But that keeps two vocabularies alive, and the other files have already stopped using them. A direct swap also lets me drop both using directives.

The mapping is simple. Propriedades.tipoAmbiente() becomes ControleINI.getTipoAmbiente(). The error log becomes ControleLog.inserirLogException, with the message string unchanged. Every VersaoLayout use becomes ConstantesBelmeLio.VERSAO_100: the envEvento versao attribute, the evento versao attribute, verEvento and the detEvento versao attribute. The confirmation branch, code 210200, used when cstatManifesto is 596 with situacaoManifestacao -2, or when situacaoManifestacao is -9, takes EVENTO_DESC_CONFIRMACAO_DA_OPERACAO. The ciência branch, code 210210, takes EVENTO_DESC_CIENCIA_DA_EMISSAO. The tag lookup in the signing routine takes TAG_RETORNO_ENVIO_EVENTO_INFORMACOES.

The risks are all in the values. VERSAO_100 probably holds the same string as VersaoLayout, but I still need to confirm it, because a different version string would make SEFAZ reject the lote. The two description constants must match the old description text character for character, accents included, since descEvento is validated against a fixed list. The tag constant concerns me most. Its name suggests a return element, yet here it finds the infEvento element in the outgoing document, whose Id becomes the signature reference URI. If it resolves to anything other than the element carrying that Id, the lookup at index zero fails or signs the wrong node. I also need ControleINI.getTipoAmbiente() to return the same 1 and 2 values, because they go straight into tpAmb and the production/homologation choice.

Beyond this file, other classes that still import Utils.Logs or Utils.Compartilhado need the same treatment before the library reference can go away. I also need to check that ControleINI, ControleLog and WebServiceFederal resolve from this namespace without a using directive. Otherwise the file will not compile once the Utils usings are gone.

A test should build the event XML for both branches and assert the tpEvento code, the exact descEvento text, that all four version attributes and elements carry the expected version, and that tpAmb reflects the configured ambiente. It should then sign the document and check that the reference URI equals the infEvento Id, which begins with "ID" followed by the event code and the note key. A forced WebException should still return false, populate aweErro and log the same message as before.